The COM interop declarations in XtremeMarkup still give TypeLibType and InterfaceType as raw short literals, such as 0x1000 and 2. Readers have to decode these by hand. They should use the named enum values consistently across all interface files, so the declarations read clearly and stay uniform.

Right now MarkupDockPanel and MarkupDoubleCollection are declared with TypeLibType((short)0x1000) and InterfaceType((short)2). The neighbouring interfaces, MarkupBorder, MarkupBold, MarkupContext, MarkupRun and others, use the same literals written slightly differently, sometimes as 4096. MarkupPage already uses the enum forms through an odd "est" alias. 0x1000 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. I'll switch every site to those named values. _DMarkupLabel's 0x1010 becomes FHidden | FDispatchable. Behaviour doesn't change: the attributes carry the same numbers, and the GUIDs and DispIds stay as they are.

I'm using the enum overloads rather than keeping literals with comments, because the name documents itself. Several doc comments that say "Type 2" or "flag 4096" need rewording to match. The MarkupPage alias can go in favour of a plain using of System.Runtime.InteropServices. A test could reflect over these interfaces and check that the InterfaceType and TypeLibType values still equal IDispatch and FDispatchable (plus FHidden on _DMarkupLabel).